In the Google Plus achievement upload path of AfterRaceMultiplerGUI, the variable holding the current level's position in the level name list is called `temp`. That makes the loop and the check after it hard to read. I want it given a descriptive name so the code says what it does, with no change in behaviour.

When `socialManager.googlePlus` is set, the code walks `CWConstants.levelNames` and compares each entry with `CWConstants.currentLevel.ToString()`. On the first match it stores the index and breaks, and it checks the result with `>= 0`. The holder is named `temp` and starts at -100, which acts as the "not listed" marker. The comment above the loop has to explain what `temp` means, which shows the name carries no meaning itself. I'm renaming it to `currentLevelIndex` and updating the comment to match.

I'm keeping the -100 sentinel, the early break and the `>= 0` condition exactly as they are, so the found and not-found paths behave the same. The branch under that check is empty, so there is nothing inside it to rename. The variable is local to this block, so nothing else in the file or project should need changing. No new test is needed beyond confirming the file still compiles.